On 64-bit builds, the CPenSet constructor and CRegKey's move/detach treat their 4-byte handle fields as pointer-sized. The CPenSet constructor overwrites four bytes of whatever follows the 8-byte object, and CRegKey picks up a neighbouring field as part of the handle. Handles must be read and written as 32-bit values so neighbouring memory stays intact.

These objects use a fixed 32-bit layout. In the CPenSet setup, probably the code behind tgb, the pen's handle is read with *(void**) at offset 4 of an 8-byte CGdiObject. It is then stored back with *(void**) at offset 4 of the 8-byte CPenSet. On a 64-bit process that reads 4 bytes past the pen and writes 4 bytes past the set, into whatever the caller placed right after it. CRegKey's move has the same fault: *(HKEY__**) pulls the field at offset 4 into the upper half of the handle. The fix is to read through uint and zero-extend, and to store through int. Widening the structs is not an option because the layout is fixed.

For the tests, I allocate 12 bytes for CPenSet and put a sentinel at offset 8. I check that it survives while the pen is still restored and deleted. The existing CRegKey test stores 7 at offset 4; I raise it to 0x100 so a wide read would give a handle far above 0x50. tca's result is compared as a long, so truncation cannot hide the high bits.